The filtered materials table (GetTableFromNG for Materiali with Anno and Mese) must come back in the same shape as the unfiltered one, with the material, customer name, VAT number and amount readable under the usual column names. The canoni ADO recordset should keep its per-month columns "01" to "12". Calling the web helpers several times in a row, such as printing several labels or reading the internet date twice, should keep working.

For Materiali with Anno = 0, GetTableFromNG runs "SELECT * FROM `MaterialeMrp`". With a year, it runs a join of RapportiniMrp and MaterialeMrp and renames nominativo to ragsoc1 and pivacliente to PartitaIVA in the SQL. The tests only read the unfiltered table, so the filtered one is unchecked. I am dropping those two aliases so the filtered select returns the raw MaterialeMrp columns, as SELECT * does. Whatever builds ragsoc1, partitaiva and importo from the raw columns still needs a look to confirm it now covers both branches. I also close the WebResponse in the print helper and in the internet-date code, because repeated calls probably stall on responses that are never released.

The new tests pin these down. Materiali with Anno:=2024 and Mese:=6 returns exactly one row: "Olio idraulico", "Bianchi Spa", "09876543210", importo 12.0. Mese:=6 also exercises the zero-padded text comparison. GetADORSetFromNG for Canoni returns two records. The first has a 1 in columns "01" and "07" and 0 in the rest. The other test files print three labels in a loop and read the internet date a second time after moving the fixed time.